Several local variables in the soccer engine carry names that describe the wrong dimension of the pitch. In the player movement code, the half pitch length is called `pitchWidth`. In the ball path code, the half length and half width are called `halfGoalWidth` and `halfGoalHeight`. In the ball control code, the half pitch width is called `goalY`. Anyone reading the goal-line and sideline checks has to translate each name back to what it really holds, which makes mistakes between length and width easy. Rename these locals so each one says what it holds, with no change in behaviour.

In `move`, the local `pitchWidth` is set to `cSoccerEngine.pitchLength / 2f`. That value is half the pitch length, and the comment just above it already says so. It is compared against `s.vx` and `e.vx` to decide whether either end of the move lies past a goal line. Only then is `cRun.lineSegVAABB` tested against a goal's `goalAABBwhole` and `avoidGoal` taken. So the variable is used as an x-extent, a length. The name "width" suggests the y-extent used for sidelines, which is the confusion I want to remove.

I'll rename it to `halfPitchLength`. That is clearer than `goalLineX`, because it reads directly as what is computed, and it matches the comment. I'll keep the arithmetic as `pitchLength / 2f` rather than switching to `cSoccerEngine.pitchHalfLength`, which the ball code uses. The two probably hold the same value, but I haven't confirmed it, and a pure rename should not swap the source of a number. The name appears in all four goal-side checks, in both the transition 1 branch and the timed branch, and every use has to change together.

The same naming problem appears in other files. In the ball path code, `halfGoalWidth` and `halfGoalHeight` hold `pitchHalfLength` and `pitchHalfWidth`. They become `halfPitchLength` and `halfPitchWidth`, and the same change applies everywhere they are read: the initial sideline check, `goalX`, the goal-plane hit filter, both crossbar checks, and the out-of-bounds test. In the control code, `goalY` holds `pitchHalfWidth` and feeds the "more than 10 from the sideline" tests. It becomes `halfPitchWidth`, and the comment that mentions it has to change as well. Using one vocabulary across the files makes the length/width roles easy to compare.

Nothing here should change behaviour. The comparisons, signs and the `cRun.scale(r, time / r.stop)` stretch all stay as they are. Existing tests are enough. It is still worth one movement test that starts or ends a move beyond ±half the pitch length across a goal AABB and checks that the detour still triggers. A second test should check that a move which stays inside the pitch still goes through `cMovement.moveBySpeed`.